Resetting a portfolio through the SBE connector is missing coverage. The reset should complete only once the server confirms it and raise PortfolioReseted. Orders the portfolio had placed should then be forgotten, so callers never see orders that no longer exist on the server.

The only change is a new test in SbeConnectorTests; no other code file changes. So the behaviour is probably already implemented in the connector, and what is missing is a test that pins it down. The connector exposes ResetPortfolio returning a task, and a PortfolioReseted event. The test should prove three things: the task only finishes after the server side has handled the request, the event fires with the very same portfolio instance, and the Orders collection is empty afterwards.

To make that meaningful, I first register a limit order on GC and spin until it turns Active. That way there is really something to clear. I subscribe to the event before calling reset. I also check what the fake server received: a ResetAccountRequest naming account 1 with balance 100000. That ties the call to the wire message rather than a local-only clear. Waiting with Wait on the task keeps timing bounded. The test uses the same Create and Connect helpers as the other tests, so setup matches them.